The effect layer carries more machinery than the game uses, and it makes the API hard to follow. Every effect draws on the bottom layer, yet each mesh request still asks for a layer. Named effects can only come from the single global registry, so subclasses with their own effect tables cannot reuse the start-up logic. Particle runs keep back-links and timing fields that nothing reads. The particle lookup also falls back to a slow scan for stray runs. I want a leaner effect API with the same title-scene behaviour and nothing unused left behind.

Today `getMeshDrawer` takes an `is_bottom` flag. It forwards the flag to `MdCon.Get` and picks `bottomBaseZ` or `topBaseZ` from it. `EffectItem.GetMesh` defaults the flag to true, and `EfParticle` has an `is_bottom` field that defaults to true. As far as I know every caller stays on the bottom layer, so I drop the parameter. The request always passes true and uses `bottomBaseZ`. `GetMesh` in `EffectItem` loses the flag in both overloads. `topBaseZ` is probably left unused afterwards, and I should check whether anything else still reads it.

Named effects go through `setE`, which calls `EffectItemGob.getDef` against a private dictionary. The duration rule there is `def.maxt < 0 ? time : def.maxt`, so -1 means "the caller's time". I make the registry a public readonly dictionary. A protected `setDef` takes whichever dictionary the caller owns, so a subclass can keep its own table and still go through `addItem`. `addItem` itself can then become private. I also flip the duration rule to `def.maxt > 0 ? def.maxt : time`, which turns 0 into "the caller's time". That breaks the old meaning of 0 as "until the function returns false". The only registration I know of is `copyright_brighter`, which used -1 and now uses 0, so it resolves to the caller's time either way. Any other registration using 0 needs a look. Nobody uses the result of `setE`, so it returns void. A missing name still just does nothing.

On the particle side, `emitST` clones the definition and reads x, y and z from the variable container. It runs `FnInit` and then starts the run with the clone's `time` and `saf`. Those fields are copied from the definition and are probably always 0. I pass 0 and 0 directly and drop the fields. `startPtc` then falls back to `maxt + delay`, which replaces `getTotalTime`. The only reason for `EffectItem.EFP` and `EfParticle.Item` was the fallback scan in `getRunningPtcST`, which looked for a non-emitter run of the given key. With that scan gone, both links go, and `Clone` no longer needs to null them. `Clone` also stops clearing `Md`. I expect `Md` to be null on registered definitions and set only during drawing, but I need to confirm that. `emitST` returns void, because its result was only useful for that lookup.

I also remove `OnDestroy`, which called `EfParticleSetter.removeFor`. This is the risky part. I need to verify that setters started for this effect get cleaned up some other way, or cannot outlive it. Otherwise an emitter could keep firing into a destroyed effect.

Other places have to follow. `EfParticle` gets a constructor that takes count, life, reach, size and both colours. The fields lose their hidden defaults, so every registration has to state them. The title-scene registrations move their values into that constructor. `setter_maxt` and the `RECT` shape go as well, so I must search for any remaining use of them.

A test should pin down a few things. Named effects with a positive `maxt` keep it. Effects registered with 0 take the caller's time, and an unknown name starts nothing. A particle run whose `FnInit` refuses it adds no item. An accepted run lasts `maxt + delay` frames. `getRunningPtcST` returns only a running emitter and null otherwise. Meshes always land at `bottomBaseZ`. Finally, the item count still stops at `MaxCount`.